Nothing in the test suite checks that uploading logs works. For each storage backend, the database one and the file one, we want a test confirming that Upload sends the stored records to the log endpoint and then removes them locally. That way an upload that loses records or leaves them behind gets caught.

Today the shared TestApplication gives tests the host's IMessageDetails context and a WaitFor helper. WaitFor polls a getter until a predicate holds, because writes happen in the background. The storage tests use it to cover insert, bulk insert, GetByLimit and delete, but no test exercises IGLogService.Upload. Rather than copy an upload test into each storage's test class, I'm putting one static helper here that takes the service. Each class then gets a one-line Fact that calls it: the new DbJobsTests and the file-based tests.

The helper inserts an info message whose text carries a fresh Guid, so it can't collide with leftovers on the server. It waits until exactly one record is stored, then waits on Upload. It then uses HttpClient to fetch the logs endpoint and asserts the unique text appears in the response. Last, it waits for GetByLimit to be empty, which shows the records were deleted. The assertion against the server probably depends on a reachable test endpoint, and that still needs a look.